The label metaclass that TIWCustomCSLabelClass inherits from, and the static field holding its parent instance, have unreadable hash-style names. Subclasses have to spell out those strings to derive from it and to link their class parent, which is hard to read and easy to get wrong. Give them short, readable names that derived code can refer to.

Right now TIWCustomCSLabelClass derives from IWCompLabel.TIWCustomLabel.__nafc68ce755af90b7c83a36fb. In its constructor it sets FClassParent from that class's static __nb235c1e93c71e7796b98d39c field. The comment there still holds after the rename: reading a static field of the base metaclass triggers that class's static constructor, so the link gets filled in unless the type initializers refer to each other in a cycle. The metaclass in IWCompLabel is being renamed to ns, and its singleton field becomes Instance, so this file has to follow. TIWDBLabelClass in IWDBStdCtrls derives from the same base and needs the identical edit.

This is a pure rename. The base class and the FInstanceTypeHandle handling stay as they are. Elsewhere the singleton is not always called Instance (TIWCustomEdit.nt uses aww), so I probably need to check each base for its actual field name. The check I want is that after startup, TIWCustomCSLabelClass's class parent still resolves to the same non-null TIWCustomLabel metaclass object as before.